Cell names in the month grid are built and parsed through two different string-lookup helpers. Some expressions mix both in a single name, such as the prefix from one and the separator from the other. The selection code depends on these names matching exactly. Both the old and new selection names must reduce to the same form before the fixed 13-character offset is parsed, and `FindName` must find the same names the cells were created with. I want every string-id lookup in this code to go through one helper. Names would then always be produced one way, and there would be a single place to maintain.

The selection-highlight and keyboard-navigation code does a lot of name arithmetic. In the first step, `nameSelectionOld` and `nameSelection` both have `this.Name` replaced and are then cut at `Substring(13, ...)` and split on 'X' to get column and row. `nameSelectionOld` goes through `StringDecoder.Decode(313114943)`, while `nameSelection` goes through `LazyStringTable.DecodeString(313114910)`. The comment there says both names must be reduced the same way, or the index parse reads the wrong characters. Yet the two lines use two different helpers. The same mix shows up in the loops that repaint cells. Each loop builds `this.Name + <prefix 313114933 or 313114928> + x + <separator 313114934> + y` with `LazyStringTable.DecodeString`, and other files build the same kind of name with `StringDecoder.Decode`.

The root issue is that two accessors serve the same set of ids. Both probably return the same text for a given id, but I still need to confirm that before relying on it. Any difference in caching, initialisation or fallback would cause trouble, because a name created at cell-build time through one path would not be found by `FindName` through the other. That lookup is followed by an `as Rectangle` or `as Canvas` cast and an immediate `.Fill` or `.Background` assignment. A mismatch therefore turns into a null dereference rather than a quiet miss.

I'll move every call in this file from `LazyStringTable.DecodeString(id)` to `StringDecoder.Decode(id)` and keep each id exactly as it is. That leaves the produced names unchanged in intent and only unifies the path. One alternative is to make `LazyStringTable.DecodeString` forward to `StringDecoder.Decode`. That removes any behavioural difference but keeps two names for one thing, so the mixing would continue in new code. Rewriting the ids as literal strings is also not an option here: I am not going to interpret the table, and the ids are shared with the code that creates the cells, so they have to stay in step.

The call sites need care even though the edit is mechanical. The replacement in `nameSelection` feeds straight into `Substring(13, ...)`. If the replacement text differed in length from what it replaced, the offset would be wrong and `int.Parse` would throw. The anchor reassignments also matter. They point the fixed end of the range at (0,0) in some branches and at (`columnCount - 1`, 5) in others, and those cells have to resolve by name. The `IsValidCell` guard before `selectedRect` is taken for the month-plus-one move only protects the in-grid case. Every other lookup trusts the name.

This has to be done everywhere, not just here. Other code builds the names being looked up. The day-cell builder names its `TextBlock` and mouse rectangles with ids 313114935, 313114933, 313114934, 313114932 and 313114929. The anchor/highlight routine builds `anchorKey`, `endHalf` and canvas names, including the retry without the `Name` prefix. The planner-item layout names items and compares `FindCellForDate` results against decoded ids. All of these need the same switch, or names could again be created one way and looked up another. After that I'll search the project for any remaining `LazyStringTable.DecodeString` callers.

A test should check that the name given to a cell when it is built is the exact name the highlight loops pass to `FindName`, for every column and for rows 0 to 5. It should run a range selection forward and backward across rows and confirm that every cell in between gets `SelectionBrush` and a transparent canvas. It should also drive keyboard moves at the grid edges and check that the anchor lands on (0,0) or on the last column of row 5, and that `VisibleEndDate` comes from `anchorName2`.